Several local variables in the god realm field screen carry names that say nothing about their contents: `copyObj` for each cloned banner, `idxTemp` for the outline sprite index, and `temp` for the seconds left on the point that is refilling. Anyone reading the banner setup loop or the BP recovery calculation has to reconstruct what each value means from the code around it. The wanted outcome is that these locals are named for what they hold, with the nearby comment updated to match, and with no change at all to the screen's behaviour.

In the banner-building loop, each iteration instantiates `unit`, activates it, parents it under `content`, names it with a two-digit index, adds it to `units`, and later calls `Setup` on it. That clone is called `copyObj`. It describes how the object was made rather than what it is, which is a banner unit for the screen. Further down, a switch on `data.difficulty` puts 0, 1 or 2 into `idxTemp`, and that value indexes `img_bannerOutline` and `img_tagOutline`. The comment already explains that it is an outline sprite index, but the name does not. In the BP subtraction branch, `temp` is `BpRecoverTime` minus the current Unix time, taken modulo `bpRecoverTime`, and the comment says it is the time left on the point now refilling.

My fix is to rename the three locals to `newUnit`, `outlineIdx` and `refillLeft`. Each name says what the value stands for at the place it is used. `outlineIdx` reads naturally inside the two array subscripts. `refillLeft` makes the expression `(subBP - 1) * bpRecoverTime + refillLeft` read the same way as the comment's worked example. I am keeping the variables instead of inlining them. The clone is used in many statements, the index appears twice, and the refill value is computed in two steps, so inlining would hurt readability.

This has to be a pure rename. The `Instantiate` call, the name suffix formatting with "00", the switch cases and their grouping, and the `ToUnixTime`/`AddSeconds` expression all stay as they are. The lock branch still passes `true` to `Setup` with the lock sprites. The unlocked branch still passes `isLock` with the indexed sprites. I also won't touch the fall-through of unlisted difficulties to 0, since that is existing behaviour and not part of this task.

The comment above the refill calculation names the variable explicitly ("temp keeps the time left"), so I need to update it to say `refillLeft`, or it will point at a name that no longer exists. The other comments describe values rather than variable names, so they can stay as they are. All of these are method locals, so nothing outside the method can refer to them. I still need to make sure no new name collides with another local or field in the same scope, such as an existing `newUnit` or `outlineIdx`, which would shadow a field or fail to compile.

There are no new edge cases because no values change. The three-element sprite arrays are still indexed only with 0, 1 or 2. The modulo still bounds the partial refill time. Signs behave as before if `BpRecoverTime` is already in the past.

As for tests, any existing checks should pass unchanged. If I add one, it should cover behaviour that the rename must not disturb. Cloned banner names should be the template name plus a two-digit index, such as "Banner03". Hard difficulty should select outline index 1, and nightmare and fairyqueen index 2. The recovery time after spending BP while a point is partly refilled should match the comment's example: with three points spent, a 300-second interval and 120 seconds left, the new recovery time should be 720 seconds out.